The multi-process browser manager uses names that make the code hard to follow. The two named pipe server streams are called `server` and `sendPipe`, which describes neither direction nor role. The process exit handler has the generic name `p_Exited`. The same pattern of throwaway names (`oo`, `ee`, `e`, `x`, `wfh`) shows up across the web browser plugin. I want these renamed to descriptive, consistent names so the tab-creation and pipe handshake code reads clearly. Behaviour must not change at all.

The tab-creation method builds two NamedPipeServerStream instances. One is named "PanaceaWebBrowserSync" and stored in `server`; the other is named "PanaceaWebBrowserAsync" and stored in `sendPipe`. It launches the helper process and waits for input idle, then waits for a connection on each pipe in turn. It registers the process under a lock, enables raising events and hooks `p_Exited`, which removes the process from `_processes`. Finally it hands both pipes and the process to InternetExplorerMultiProcessBrowserHost. `server` sounds like it covers both, and `sendPipe` suggests a direction the name alone cannot confirm, so a reader has to check the host constructor to know which pipe is which.

I'll rename the pair to `pipeIn` and `pipeOut`, in the order the host constructor takes them. I'll also rename the handler to `Process_Exited` to match the Object_Event convention used elsewhere, such as `Browser_DocumentTitleChanged`. The pipe name strings stay untouched, because the helper connects by those exact names. The MaxAllowedServerInstances setting, the byte read modes, the connection order and the null-URL check all stay the same.

The rename is local. The handler is private, so only the `+=` subscription references it, though I should probably check there is no `-=` elsewhere in the class. The same cleanup goes into the sibling files:
- the in-process manager can return the host directly;
- the plugin's handler lambdas get `sender` and `args`;
- the WebBrowser host drops its repeated casts and `wfh`;
- the CEF reader's `obj` becomes `message`.

Dropping casts depends on `Browser` and `Args` already having the right static types, and that still needs a look. There is no behaviour to test beyond confirming the build. A smoke test should open several tabs at once to check that both pipes connect and that process exit still cleans up.